The victory window code that fills in quest, PvP, rush and raid results is cluttered with explicit integer casts on values that are probably already integers: the current quest fraction, reward gold, reputation, experience, glory and crystals, magic dust totals, player gold and league ids. The casts hide the real types and make the reward arithmetic harder to read. I want these spots to read cleanly without the needless conversions. Every label, icon and reward amount the window shows, and when the dust panel appears, must stay exactly as it is today.

Right now the window does the same kind of work in several places. It fetches the quest group, reputation and group icon using QuestController.Instance.currentFraction cast to int. It computes dustReward as Player.Instance.MagicDust minus CurrentReward.PrevMagicDust, casting both sides to int, and passes Gold, Reputation and Exp with casts into panel.SetReward. The PvP path passes Gold, Glory, Exp and Crystals, again with casts, into SetRewardPVP, and Glory into SetDrop. The rush and raid paths compute goldReward from CurrentUserData.gold minus FightController.Instance.gold, and look up league icons from league_id and LeagueID, all with the same casts.

The need is readability, not behaviour. Every cast is int to int as far as I can tell. I am only touching this file, and the calls have to compile once the casts are gone. That means currentFraction, the reward fields, MagicDust, PrevMagicDust, the gold fields and the league ids are probably declared as int already. The methods they feed, such as GetQuestGroup, getReputation, GetQuestGroupIcon and GetLeagueIcon, probably take int too. If any of them were an enum, long or float, dropping the cast would stop the build, so the compiler will catch a wrong guess. I still want to check the declarations so I don't rely on that alone.

I could tidy this another way, for example with typed wrapper properties or by changing the parameter types of the receiving methods. That would spread the change into other classes for no gain. The casts are pure noise, so deleting them in place is the smallest and most honest fix. I am not touching the casts that still do real work. The (float) cast on MainController.LastBattleKills must stay so the kill ratio is a fractional division and not integer division. The (int)rep passed to getReputationText converts an Enums.Reputation value, so it stays as well.

For edge cases, the subtraction semantics matter most. dustReward drives whether DustPanel is activated when the result is greater than zero, and goldReward feeds the rush and raid panels. With both operands already int, the results and their signs are identical with or without the casts. A negative or zero difference still leaves the dust panel hidden, exactly as before. Overflow behaviour is also unchanged, since the arithmetic was already int. The starsCount lookup into gloryReward doesn't depend on any removed cast, so its bounds concern is the same as today.

Nothing else should have to change. The signatures of SetReward, SetRewardPVP, SetDrop and SetRewardRaid, and the lookup methods on BalanceController, QuestController and Storage, are used as they are. If it turns out one of them has an overload for a different numeric type, removing a cast could quietly switch which overload gets called. That needs a quick look before I'm done, though it seems unlikely given how they are used.

A test here should pin down that the output is the same. For a quest win with known Gold, Reputation and Exp values and a MagicDust total above PrevMagicDust, it should check that the panel gets the same numbers and that the dust panel turns on. For equal totals the dust panel should stay off. For PvP win and loss it should check that the same gold, glory, experience and crystals reach the panel. For rush and raid it should check that goldReward equals the current gold minus the stored gold, and that the league icons resolve from the same ids.